The prototyping first-person controller can walk and fall off ledges, but pressing Jump does nothing. Players should be able to jump with the Jump button, rise to a sensible height against gravity, and land back on the ground standing and grounded, ready to jump again.

The controller already applies gravity. The ledge test pins that down: after 60 frames past the edge the walker has dropped between 4.5 and 5.5 units, about half of gravity over a second. Nothing turns the Jump button into upward motion, though. I plan to give the controller a jump speed of 7 that is applied only while the CharacterController reports grounded, so a held button or a mid-air press cannot stack jumps. Seven up against gravity should peak about 2.5 above the start. I also want the vertical speed reset on landing so the fall does not keep building while the walker stands on the floor.

The test starts the walker at height 1, presses Jump for one frame through a small Press helper, then steps 90 frames while tracking the highest y. It checks a peak between 3.3 and 3.7, a final height of 1 to three decimals, and isGrounded true. Press relies on Input.SetButton. I still need to check that the test input supports button state and that the controller reads a one-frame press.